When a harvest is sold, the train fills, leaves, and the scene reloads. Anything the sale earned, such as a chest for reaching the rupee threshold, can be lost on that reload. The reloaded farm should still hold everything the sale granted.

Today TrainAnimControl finds the GameManager in Start and polls it every frame in Update. Once gameManager.isReadyToHarvest and StaticValue.isHarvestDone are both true, it sets isTrainFilled and plays the fill animation. When the out animation completes, the animation-complete handler calls SceneManager.LoadScene(0) straight away, without saving first. So a chest counted into StaticValue.chestCount during the sale is probably never written before the reload. I will call meGameController.SaveData() right before LoadScene so the reload starts from saved state.

I also want to drop the frame polling and the one-shot isTrainFilled flag. The fill should probably be started by whatever finishes the sale, not inferred from two flags each frame. That means checking that the sell flow still calls TrainFillAnim, and that a meGameController is present at this point. The test should sell at 499 and at 500 rupees, confirm the chest count, press HarvestSuccessOkButton, let the reload run, and then check that the post-harvest popup shows and the chest count is unchanged.